Saving the score-weight settings while one of the four boxes has no selection crashes the settings window instead of reporting anything. It should send the form, and the server's refusal should appear as an ordinary failure message. The window should stay usable so a corrected save still succeeds.

Today button_save_Click calls ToString on each combo box's SelectedItem. The existing test already shows the window opening with the first box blank (Shown gives null, "20", "30", "20"). Clicking save in that state dereferences null and throws before any request is made. I'll switch to Convert.ToString, which yields an empty weight. That way the server stays the only judge of what is valid. A separate client-side check would duplicate its rules. The test should pin this down by clicking button_save while the sign box is still blank. The message should then start with get_message(136) followed by ", ". I won't fix the rest of the text, since it probably carries the server's reason.

After that failure the same window must still work. The test reuses f, picks "10" for sign and "40" for space, saves again, and expects get_message(137). That proves the refused save left the form open and working. The constructor fetch also moves the download inside the try, so a network error is shown rather than escaping. That path deserves a test later, but this step covers the blank-box save.